The shape-copy logic in the drawing canvas code keeps assigning freshly built polygons, ellipses and lines to a second local before adding them to DrawingCanvas. This redundant aliasing clutters the code and hides intent. It should add the copied shape directly, with behaviour unchanged.

In the branch that redraws stored shapes, each case builds a copy. For a Polygon it sets tempPoly.Points to a clone of poly.Points and copies the Tag. For an Ellipse it builds tempEl from the source's size and Tag. For a Line it builds templine from the source's coordinates and Tag. Each branch then assigns the copy to another variable (newPoly, newEllipse, newLine) and passes that to DrawingCanvas.Children.Add. The extra variable is just another reference to the same object, so it does nothing.

I'll pass tempPoly, tempEl and templine straight to Children.Add. This does the same as the same kind of tidy-up elsewhere, where intermediates like imgSrc, convertedString and displayData go away. Since no new object is created and the reference is identical, nothing the canvas sees changes. The Path branch and anything after it still need a look for the same pattern. No new test is needed, but an existing redraw test should still show each copied shape once, with the Tag carried over.